A spray discharge with a K loss coefficient typed into its window behaves as if the K were not there. In one test system, a 100 ft reservoir feeding 1000 ft of pipe into a spray with K 2 on 10 in², the spray passes the flow of one velocity head, the same as K 1. It should pass what K 2 on that area allows, in both steady and transient runs.

In SetupInitialSolverData, Spray builds CdASolver from the flow area. For the "modified" loss type it multiplies the user's loss value by the area, as though the value were a discharge coefficient. The summary comment still says a Cd on the flow area. The form, though, labels the field "Loss Coefficient (K)". So with K 2 the effective area doubles instead of shrinking, and the rest of the spray's path seems to end up at one velocity head anyway. For a K on area A the effective CdA is A/sqrt(K), and that is what the solver should get. I'll change the summary to say a K, not a Cd.

The loss type numbering is also out of step. The spray's readers number the types 0 for a K on area, 1 for a K factor and 3 for a curve. The inherited LossTypeEnum may not match that, and SolveMod's SprayLossTypeCurvefit is 2. I'll shadow the enum inside Spray with those three values and move SprayLossTypeCurvefit to 3, so curve sprays are recognised again. I'd rather do that than renumber the stored data, which would break existing models.

For edges: a K of zero would divide by zero, and I'd probably want to check what the form allows there. A test should set K 2 and 10 in² through the form and run a transient. It should check that the pipe flow equals A/sqrt(K)·sqrt(2·gc·rho·dP) at the computed drop.